The label-creation check in the WinPos views builds its "cannot issue label" message with needless conversions. Each line wraps a plain string literal such as "DC" in Convert.ToString before concatenating it with the Thai " เป็น {0}" text. The same noise shows up elsewhere: redundant ToString calls on TextBox.Text, a Convert.ToDouble around an arithmetic result, and an unused local. I want this cleaned up so the code reads plainly and is easier to maintain. The message users see (DC, DelRoute, LineHual and PresortOption values, with "ค่าว่าง" for blanks) must stay exactly the same.

When the shipment response's bsa values are invalid, the validation branch builds messError from four lines. Each line formats a label with the DcCode, RouteCode, LinehualRoute or BatchType value, and substitutes "ค่าว่าง" when the value is null or whitespace. The labels are written as Convert.ToString("DC") + " เป็น {0}". Convert.ToString on a string literal just returns it, so the call does nothing. Folding each label into a single literal like "DC เป็น {0}" gives the same format string and the same output, and the intent is clearer. I keep the IsNullOrWhiteSpace fallbacks, the trailing "\n", the MessageBox.Show call and the return false as they are.

The same kind of cleanup fits the related views. txtServiceCode.Text.ToString() becomes txtServiceCode.Text, since Text is already a string. One view declares tmpStatus and initialises it to "", and it is probably unused there. Before I delete it, I need to confirm nothing in that method reads it, or the build breaks. In the air-surcharge calculation, dblFuel = Convert.ToDouble(amprice * _count) can drop the conversion only if the product converts implicitly to double. If amprice is a double, the product is double and nothing changes. If amprice were decimal, removing the conversion would not compile. So the declared type of amprice needs a look.

I am deliberately not touching the MessageBox.Show line, even though it passes messError as a format argument to a string that has no placeholder. Changing it would widen the scope, and a value containing braces could behave differently once it goes through Format. A regression test should pin the exact message text for one blank value and one populated value, and confirm the surcharge for a known price and package count, such as 20.00 across 3 rows giving 60.00.